The editor's member list cannot narrow to what the user types after the dot. Typing "Su" after "s." should select Substring, but today the list never learns what the document now contains. It is either asked before the editor types the character, or not asked at all when it doesn't claim that key. Users must pick with the mouse or arrows instead of typing the start of a member. A keyboard controller added below the editor's typing should be asked about every typed character after the character is already in the document. Controllers added above it should still be able to swallow keys first.

Today the editor's own keyboard controllers sit at DefaultKeyboardControllerPriority, -100, below anything a user adds, so every added controller is asked before the typed character reaches the document. On top of that, the key-down and key-press handlers only call ProcessDown or ProcessChar on a controller whose IsAwaited returns true for that key. The member list therefore sees a character, if at all, while the line still lacks it. To filter, it would have to rebuild the typed prefix itself, which duplicates the editor's own typing.

I want to move the editor's typing to priority 0, so that users can place a controller on either side. A list window that takes the arrows goes above 0 and is asked first. The member list goes below and is asked after the editor has inserted the character, with alreadyProcessed set. I also want to drop the IsAwaited gate in both handlers and ask every controller. A follower that claims nothing still has to hear every keystroke. IsAwaited keeps its meaning for which keys count as input keys. The cost is that each controller must now check the key itself before returning Dump. FindControllerPriority stays at -90, which now places it below the typing rather than above it, so the find controller's behaviour with typed keys still needs a look.

In this test file, SwallowX only worked because IsAwaited filtered its calls. Its ProcessChar has to test for 'x' itself and return NoAction otherwise. Its priority of -10 would now put it below the typing, after the 'x' is already typed, so it must move above 0, to 10. The documentation comments on the priority constant and on AddKeyboardController need to describe the new split. The IDE completion test should pick Substring by typing "Su" through OnKeyPress rather than by setting SelectedIndex.

The new test should pin down ordering and coverage together. A follower at -9 claims nothing through IsAwaited. After typing "ab", it must have been asked twice, seeing "a" and then "ab" in the first line. alreadyProcessed must be true both times, which the test marks by appending a "?" when it is false.